The boss-rain team test opens a team's detail view by building a scene path string from the icon's position among all UI_BossRainIcon components. This is fragile and hard to read. The step should just invoke the detail action on the team icon the test already holds.

In this test I already hold `team`, the UI_BossRainIcon whose m_LabelMaxTeam I assert as "1/5". To open its detail, the test currently builds a `Play.Run` "call …itemPrefab(Clone)#N BtnDetial" command. It computes N as one plus the icon's index in `GetComponentsInChildren<UI_BossRainIcon>()` under UI_BossRainTeam. That assumes the clone numbering under m_Grid/itemParent matches the component enumeration order, and that the indexing is 1-based. Both are probably true but are not obvious, and the string gives no clear failure if they are wrong.

The next lines already call `team.BtnJoin()` directly on the same object. So calling `team.BtnDetial()` is consistent with that, and it drops the index arithmetic. The misspelled name must stay as it is, since it is the method on the icon. The test still checks that m_BossTeamDetail is null first and that m_lstHero[0]'s name reads "Pal" afterwards. That pins down that opening the detail shows the right team. Nothing else needs to change.